The default begin-point constant for flow lines is named with mixed case, `LINE_POINT_Begin_DEFAULT`, while every sibling constant, including its counterpart `LINE_POINT_END_DEFAULT`, is all upper case. Rename it to match the convention so the constants read consistently. Default line behaviour must not change.

In the constants class the default line endpoints are declared as `LINE_POINT_Begin_DEFAULT` at (10, 10) and `LINE_POINT_END_DEFAULT` at (50, 50). Only the begin constant breaks the upper-snake-case pattern. Nothing in its behaviour is wrong; it is purely a naming inconsistency. I rename it to `LINE_POINT_BEGIN_DEFAULT` and keep the value (10, 10). I don't add an alias under the old name, because keeping both names would leave the inconsistency in place.

Every reference has to be renamed in the same change, or the build breaks. In this file there are three references, in two places. The parameterless `NewLine()` passes the begin and end defaults through. The mouse handler offsets `point` by the END-minus-BEGIN delta when `point == _mouseDownPoint`. Other files in the project may reference the old name too, so I'll search the whole solution for `LINE_POINT_Begin_DEFAULT` before finishing. A test would check that `NewLine()` still produces a line from (10, 10) to (50, 50), and that a click without a drag still gives a line offset by (40, 40).